When a page arrives with a start index beyond the number of entries already held, the list is padded with nulls at the front. This pushes existing entries to later positions, so cached data and the new page end up at the wrong indexes. Existing entries should keep their positions.

Right now, when `_lists.Count < start_idx_`, the code inserts `start_idx_ + 1 - _lists.Count` nulls at index 0. Every entry already in the list moves back by that amount. Only with an empty list does the page position come out roughly right, and the old comment admits even that lands shifted by one. With 3 entries held and a start of 10, those entries end up at 8 to 10 rather than 0 to 2. The page write probably then overwrites index 10, which now holds one of them. Appending the same number of nulls at the end fixes this: existing slots stay put, the gap fills with placeholders, and index `start_idx_` exists for the write. The count keeps its extra slot, which then sits at `start_idx_` itself and is overwritten.

The same front-insert pattern is repeated in many list handlers, including one that pads with `default(_s_prize_info)`. Each one needs the same switch to appending, and the comments need updating. A test should start with 3 entries and page in at start 10. It should check that indexes 0 to 2 are unchanged, that 3 to 9 are null, and that index 10 holds the first new item.